The scene that the code builds for the game has no drifting cloud with its shadow, and no birds or fish. The game's scripts expect to find these ambient objects in the scene. Without them the world looks empty, and anything that relies on them has nothing to work with. The wanted outcome is a scene that includes a cloud and flocks of birds and fish.

The static Host class already assembles the scene in code. It sets up music clips and then a Drararix.GamePrefabs object, which supplies the prefabs and materials that scripts take from the scene. What it does not create is the ambient life. A GameCloud needs an upper transform with a renderer, raised 20 units, and a lower transform for its shadow. Flock needs a child prefab, a type, a child count and automatic random positioning. The natural place to add these is alongside the music setup, using the existing Add and Asset helpers.

For the flock child I'll use Asset("Prefabs/Flock Child", ...) with a fallback that builds a MeshRenderer object carrying FlockChild. That way a real prefab is used when one exists, and the scene still works when it doesn't. Bird and fish flocks differ only in type, so one loop over Flock.Type builds both. Each flock is named after its type, shares the same child, has _childAmount set to 3 and has _autoRandomPosition switched on. I still need to check which fields GameCloud and Flock read in Start, since they might expect more than upper and lower. I also need to confirm that a prefab with a null parent doesn't spawn visibly. A test should check that the Cloud, Bird Flock and Fish Flock objects exist, and that each flock spawns its children.